When a local license file exists but cannot be loaded, the license data already imported and stored in the configuration is ignored and the application behaves as if no license were available. A damaged or unreadable local file should not hide a good stored license; the stored data should be used whenever the local file is missing or fails to load.

Right now the loader first checks for the local license file from FullPath_LocalLicense(). If the file exists and SyriraLicense.Load returns a license, that license wins and is returned. The stored License_RawImportedLicenseData is only tried in an else branch, so it is used only when the file does not exist. If the file is there but Load returns null, the raw data path is skipped completely. That else-if is the cause. Turning it into a separate if after the file block gives the order I want: the file still takes precedence when it loads, and the stored data is tried both when the file is absent and when it fails to load. The comment above the block needs to say this too.

The SemantixTrace and Semantix.Infra.Instrumentation usings look unused here; before I drop them I still need to confirm nothing in the file relies on them. Tests should cover four cases: a valid file with raw data present, where the file's license is returned; a missing file with valid raw data; an unreadable file with valid raw data, where the raw-data license is now returned; and neither source usable, where the existing fallback behaviour stays the same.